The column-ordering and report-generation code in this reports form uses names that mislead whoever reads it. The two helpers that shift a chosen column in the selected list each move one item, yet both names say they move "all items", and one is misspelt as "Dove". The warehouse and branch values handed to the report are called indexes, though they look like identifiers picked by name. I want these names to say what the code does, so the next person does not misread it. Report output and column ordering must stay exactly as they are now.

In `GenerateReport`, two ints come from `Utility.SetChosenWarehouse` and `Utility.SetChosenBranch`. Each call gets its checkbox state, the selected drop-down text and `_uiService`. The results are stored as `chosenWarehouseIndex` and `chosenBranchIndex` and passed to `Utility.GenerateMainReportDataObject` with the warehouse and branch names. Because the lookup is driven by the selected item's text and a UI service, the int is probably a database identifier, not a position in the drop-down. Calling it an index invites someone to check it against the list bounds or swap in `SelectedIndex`. I still need to read the Utility methods to confirm they return an id. If they do, `chosenWarehouseId` and `chosenBranchId` are the honest names.

The move helpers have the same problem. `MoveUpAllItems` finds the item by its text, inserts a copy at index-1, then removes the old entry, which has been pushed to index+1. `MoveDoveAllItems` inserts at index+2 and removes at index. Each shifts exactly one entry in `_tempSelected` by one slot. "All items" is wrong, and "Dove" is just a typo. `MoveItemUp` and `MoveItemDown` describe the effect and pair naturally with the button handlers that call them.

I am keeping this to a rename. It would be tempting to rewrite the insert-then-remove logic as a plain swap, but that changes behaviour. The text lookup also matters when two items share a Text. Mixing a rename with a logic change would make review harder. Both helpers are private and are only called from the move-up and move-down handlers in this class, so the rename reaches only those call sites. The surrounding index arithmetic stays as it is. That means the `Lp - 1` read before moving up, the `Lp` read before moving down, the reselection at `index - 1` and `index`, and the `LastVisibleItem` guard. While I am at it, I should check whether `GenerateMainReportDataObject` names its parameters as indexes too, and align them if so. That still needs a look. The same kind of clarity pass fits elsewhere in the project, for example the export writer and the list helpers' parameter names, so the naming stays consistent.

The edge cases are all about making sure nothing moved. The behaviour of moving the last visible item down, moving the first item up, and working with duplicate column texts should be identical before and after, since no logic changes. Unchecked warehouse or branch boxes must still produce whatever value the Utility methods return today.

A test should pin down ordering. Given a `_tempSelected` of three columns, moving the middle one up should put it first, and moving it down should put it last. The selected row should then follow the moved item. A second check should confirm that `GenerateMainReportDataObject` receives the same warehouse and branch values for a given UI state. Beyond that, a clean build is the main proof that no reference was missed.